Many source files have accumulated using directives for namespaces they no longer reference. One example is SqlConversion in Quest.Toad.Editor, which imports parsing, macros, syntax highlighting and similar namespaces. This clutters the headers, hides each file's real dependencies and triggers unused-import warnings. The headers should list only the namespaces each file actually needs.

The SqlConversion file imports a long set of Quest.Toad namespaces, including Data, PL.AST, Elevation, ExceptionHandlers, Macros, Product, SyntaxHighlighting, UserControls and Parsing. The static class body probably only uses types from Exceptions, Gui.Confirmations, Notification, Settings and Util, plus the System namespaces. The extra imports probably built up as code moved elsewhere. I plan to keep those five Quest.Toad imports and drop the others. The same cleanup applies to the other files in this pass, such as QueryBuilderControl, ToadGridControl and the Trl and Debugger.Trace files.

I am deleting directives rather than fully qualifying a few names because nothing in these files should still need them. The main risk is an extension method or an ambiguous type name that resolves through a removed namespace and fails to compile, or that binds to a different overload. I still need to check each file for that. A clean build with no new errors and no changed overload resolution is the real test, because nothing about runtime behaviour should change.